The method that builds the property descriptor list for the batch table view (DataFileName plus one column per internal standard) uses the opaque local names view1, p and p2. A reader cannot tell which collection holds batch-level properties and which holds the child target-compound properties. The names should say what each variable holds. This is a pure readability cleanup with no change in behaviour.

The method wraps the table in a DataView and casts it to ITypedList as view1. It calls GetItemProperties(null) to get the batch row's properties into p, then adds the DataFileName descriptor. Inside the loop over internal standard keys, it asks the same typed list for the properties reached through the RelationFkBatchTargetCompound relation, which it stores in p2. From p2 it takes AverageTargetResponse to build each Batch_TargetCompoundPropertyDescriptor. The problem is that p and p2 look like siblings, yet they sit at different levels of the relation. The next person to edit this could easily index the wrong one, for example by looking up AverageTargetResponse in the batch collection.

I'm renaming view1 to typedView, p to batchProperties and p2 to compoundProperties. The names follow what each holds, and the lookups stay as they are. I'm keeping the separate ITypedList local and not calling through a cast inline, because the explicit interface variable makes it clear that GetItemProperties comes from ITypedList. All of these are method locals, so nothing else needs to change. The descriptor order is unchanged: DataFileName first, then the ISTD columns in IstdKeys order. Existing tests that check the column set and order should still pass without edits. A new test isn't really needed for a rename, though a check that the columns come out in that order would guard the behaviour.